The edit-right checks in the parametrised-application administration screens compare against an edit-level value whose name differs from screen to screen. In this screen it is FullEdit; elsewhere it is Granted, FullAccess, Writing, Full or Saisie. Each of these means "the user may modify this". The mismatch makes the rules hard to read and easy to get wrong, because a producer and a consumer can silently disagree. The delete checks for business classes, class relations, tuple relations and tuple settings should test the same single edit-level right that the rest of the application uses. Their behaviour should otherwise stay the same.

Today the delete CanExecute handler in this screen allows deletion of a business class, a class relation or a tuple relation only when the current item's DroitModification… property equals RightType.FullEdit and its EstLivree is exactly false. Because EstLivree is nullable, a null compares unequal to false, so an unknown delivery state blocks the delete. The tuple-setting branch checks only the parent relation's DroitModificationRelationNuple against FullEdit and ignores delivery state.

The problem is vocabulary, not logic. Other screens express the same "may modify" level as Granted, FullAccess, Writing, Full or Saisie. Their refusals appear as Denied, NotGranted or Consultation. The parallel work in those screens moves everything to Update for the edit level, with Hidden and ReadOnly for the other cases. This screen has to follow. If the properties it reads start producing Update while it still compares against FullEdit, every delete these four comparisons guard silently becomes disabled. So I am replacing FullEdit with RightType.Update in all four comparisons. I am not introducing a screen-specific helper, because the point is that every screen reads the same enum value directly.

I keep everything else exactly as it is. The && still short-circuits, so the estLivree local is assigned only when the right matches. The == false test still treats null as blocking. The tuple-setting branch still ignores EstLivree. The comments say "full edit rights"; that still describes the meaning, so they can stay. I still need to check the code that computes DroitModificationClasseMetier, DroitModificationRelationClasseMetier and DroitModificationRelationNuple for this screen. It must now yield Update where it used to yield FullEdit, or this check will never pass. I also need to look for any remaining uses of FullEdit across the project before the old name can go.

A test should pin down the following for each of the three class and relation branches. A current item with Update and EstLivree false can be deleted. The same item with EstLivree null or true cannot. Any other right value blocks the delete. For the tuple-setting branch, Update on the parent relation allows the delete whatever the relation's EstLivree is, and any other value blocks it. A test that drives the rights from the real producer rather than setting them by hand would also catch a producer and consumer mismatch.